The KDS balancer plugin's settings are hard-coded. Whatever is written in the plugin's own configuration file (its .dll.config) is ignored. So an operator cannot change the balancing mode, balancing parameters, print templates, timeouts, log level, history depth or cache-clearing time without rebuilding the plugin. The plugin should read these values from its configuration file and fall back to the current defaults when an entry is missing. Every setting keeps its existing name and its current default value, so existing callers and deployments that have no config entries behave exactly as before.

Right now `Settings` is a plain sealed class. `Default` holds a single `new()` instance, and each property is an auto-property, most with an inline initializer: "MinByOrderAmount" for `BalancingMode`, 1800 for `ClearTimeoutSec`, 60 for `ConfigurationUpdatePeriodSec`, 24 for `HistoryClearingDepth`, 4 for `CacheClearingHour`, an empty `StringCollection` for `BalancingParameters`, and so on. Nothing ever looks at a configuration file. The values are whatever the compiler baked in, unless some code assigns them through the public setters. That is why editing the plugin's config does nothing.

The doc comment says these are local plugin settings with defaults, and the namespace is `Properties`. That is the shape the standard designer-generated settings class takes, so the natural fix is to make `Settings` derive from `System.Configuration.ApplicationSettingsBase`. Each property gets `[ApplicationScopedSetting]` and `[DefaultSettingValue(...)]` and reads through the indexer `this["Name"]`, with the property name as the key. The settings provider then resolves values from the config file's applicationSettings section and falls back to the attribute default. I considered hand-parsing the .dll.config with `ConfigurationManager.OpenExeConfiguration` and assigning the existing setters. That duplicates what the settings infrastructure already does, including type conversion for int, bool and `StringCollection`. It would also break the usual config layout that tooling and operators expect.

Application-scoped settings are read-only by design, so the properties become getter-only. I need to search the project for any assignment to `Settings.Default.X`, in tests or startup code. Those would stop compiling and have to be replaced with config entries or another seam. `Default` should be wrapped with `Synchronized(new Settings())` and cast back, as the generated code does, because the plugin probably reads settings from several threads (timers for configuration updates and cache clearing).

The defaults have to carry over exactly, as strings the converter understands. Booleans become "True"/"False": `UseReceiptTemplate` stays "False", while `CompilePrintTemplates` and `IsEnabled` stay "True". `CacheClearingMinute` previously defaulted implicitly to 0, so it needs an explicit "0". `BalancingParameters` is a `StringCollection`, which the settings system serializes as XML. Its default must be the empty `ArrayOfString` XML document, so that an unconfigured plugin still gets an empty, non-null collection as before. I keep the XML comments describing the "queue|CODE1,CODE2" format and the enum-name semantics of `BalancingMode` and `LogLevel`, because the strings are still parsed elsewhere.

There is one edge case I should keep in mind. `ApplicationSettingsBase` resolves the configuration for the host process's executable, not automatically the plugin assembly's .dll.config. Whether the host loads this plugin's config, or whether it needs a custom provider or a merged section, still needs a look. Otherwise the defaults will always win silently. A malformed value such as a non-numeric timeout will throw on first access rather than falling back. That is probably acceptable, but worth knowing. The section name in the config file has to match the fully qualified type name `Brarovo.Front.Api.KdsBalancerPlugin.Properties.Settings`.

For tests, I want one that reads `Settings.Default` with no config entries and asserts every property equals the previous hard-coded default. That should include an empty but non-null `BalancingParameters`. A second test, with a config file supplying, for example, a different `BalancingMode` and two `BalancingParameters` lines, should show that the overrides are picked up and that unspecified settings keep their defaults.